Diagnostic logging across the SP-native battle code goes through two single-letter entry points on DiagnosticLog2, D and H. Their names say nothing about what they do, and they are used interchangeably: H appears on client-side spectator paths as well as host ones. Readers cannot tell from a call site what kind of write happens. I want every call site to use one clearly named logging call, with message text and behaviour unchanged, so the logger's surface is simpler and grep-friendly before further diagnostics work.

Right now the client mission behaviour's player-down code logs through DiagnosticLog2.D. That covers sending the client-local down packet, the send failure, the blocked spectator pseudo-death path, the pseudo-death hold tick, death camera capture, boundary park selection, mount detach, and sergeant release. Other SP-native files mix in DiagnosticLog2.H. The letters carry no clear meaning. H is used for host-side client-damage drops, and also for the client-side "[BT SPECTATOR CONTROL] skipped echoed" message. Whatever split was once intended no longer holds at the call sites. Every call passes one already-formatted string, whether interpolated, concatenated, from string.Format, or from a StringBuilder.

I plan to move every call to a single method, DiagnosticLog2.WriteLine, and leave the arguments as they are. The message prefixes such as "[CLIENT SPNATIVE PLAYER-DOWN]", "[HOST SPNATIVE CLIENT-DAMAGE]" and "[ARCHER-DIAG]" already say where a line comes from. A second method name adds nothing on top of that. I am not keeping D and H as thin forwarders for now, because the point is for call sites to read uniformly. If external code still calls them, that is a separate question for DiagnosticLog2 itself, and I still need to check it.

The main risk is a behavioural difference hidden behind the two names. Before rewriting anything, I need to read DiagnosticLog2 and confirm what D and H do versus WriteLine. D might be gated by a debug or verbosity flag, H might write to a different sink or add a tag, or one of them might throttle. If WriteLine skips a gate that D had, the hot paths would log much more. Those paths include TickLocalMainPseudoDeathHold and the per-tick hold diagnostics, which are only rate-limited by the _localMainPseudoDeathLastDiagTime and _localMainPseudoDeathLastMountDetachLogTime checks. If the semantics do differ, I would rather make WriteLine carry the right default than keep two opaque names around.

The edit is mechanical, but it spans many files: this player-down partial, the spectator eligibility and control partial, the presentation/controller and archer-diagnostic partial, and the host client-damage handler, plus others not open yet. I will search the whole project for "DiagnosticLog2.D(" and "DiagnosticLog2.H(" so none are missed. Argument expressions stay untouched, including the exception messages in catch blocks and the FormatAffectorIndex and BuildLocalMainHitDiagnostic helpers. The continuation lines of the former H calls were indented to the old call column and will now sit slightly off. That is cosmetic, and I will leave it rather than churn the lines.

Edge cases are limited because only the callee changes. Catch blocks still swallow the exception after logging, so control flow is unchanged. Calls inside rate-limited branches keep their guards. The early return after logging in the spectator pseudo-death tick and in the client-damage drop paths remains where it is.

For verification, the build is the first check: it should compile with no remaining references to D or H from SP-native code. A small test on DiagnosticLog2 should confirm that WriteLine emits the given string verbatim, with the same gating that D had. A quick manual pass through a battle with a player going down on the client should show the same "[CLIENT SPNATIVE PLAYER-DOWN]" lines at the same rate as before.